The navigation service has some confusing local names. The property that returns the view model of the page below the current one calls that page "mainPage". The sub-category and master page branches also keep throwaway locals just to cast the parameter. Tidy these up for readability, with no change in behavior.

The property that finds the previous view model takes the entry at NavigationStack.Count - 2 and returns its BindingContext as a ViewModelBase. It names that entry mainPage, which is wrong because it is the page beneath the current one, not the app's MainPage. The comment just above already talks about MainPage being a CustomNavigationView, so the name invites confusion. Renaming it to previousPage matches what it holds. In the ProductSubCategoriesView and ProductMastersView branches, a local param exists only to hold (Filter)parameter before it goes to the constructor, so I pass the cast straight in.

This is purely cosmetic. The indexing, the casts and the known failure modes stay exactly as they are, and so does the comment describing them. The cast still throws if the parameter is not a Filter. Existing navigation tests should pass unchanged, so there is nothing new to pin down beyond a build and a quick navigation check.